The four cafe chairs are split evenly between the two seat types, two of each. That does not match the maids who serve them. Three seats should belong to the regular maids (#66 every day, and #5), and only one to the weekend maids (#16, #31). Without this, customers are seated at the wrong kind of chair.

Right now SceneBuilder creates four CafeChair objects and sets each chair's type to i / 2. That gives types 0, 0, 1, 1. The type says which kind of maid serves the seat. Type 1 is meant for the regular staff: #66, who works every day, and #5. Those need three seats. The weekend maids, #16 and #31, share type 0 and need just one. The integer division makes an even split, which is the wrong shape, and no clever arithmetic on the index says "three then one" clearly. I'll use an explicit condition, i < 3 ? 1 : 0, which gives 1, 1, 1, 0. I'll also add a comment tying the numbers to the maids, so the mapping isn't a mystery later.

Other code probably decides which maid serves which chair type. I still need to check that it expects type 1 to cover three seats and doesn't assume two per type. A test should build the scene and assert that the CafeChair types come out as 1, 1, 1, 0 in order.